Two problems in the extracted-fields collection. First, removing a field list that is not linked, but whose owner matches, can still go ahead, while Contains already reports such a list as absent; the two should agree. Second, two collections that compare equal can hash differently when one holds empty lists the other lacks. Hash-based lookups and deduplication should behave consistently.

Contains rejects a list when its ExtractedObject is not the same reference as ours, and it also rejects it when IsLinked is false, with a comment saying an unlinked list counts as absent. Remove checks only the owner reference, so an unlinked list with a matching owner gets past the guard and reaches the removal by ConceptField.Id. Remove should refuse exactly what Contains reports as absent, so I'll give it the same combined guard: not linked, or a different owner, means return false. While I'm there I'll fold Contains' two early returns into that single condition so the two methods plainly share one rule.

GetHashCode adds Count and then walks SortedList, skipping empty lists "as in Equals". Equals ignores empty lists, but Count probably includes them, so two equal collections can hash differently, which breaks the hash contract. I'll simply stop adding Count. The sorted, non-empty contents already determine the hash, and I'd rather not invent a separate count of non-empty lists.

Tests should pin down three things. Remove of an unlinked list returns false and leaves the collection unchanged. Contains gives the same answer for that list. Two collections that differ only by an empty list are equal and have equal hash codes.